In SetupAudio, the local strings holding the audio clip paths have names that don't say what they are for. Anyone reading the code can't tell that they are the lookup paths for the engine clips. Rename them so the method reads clearly, and keep the behaviour exactly as it is.

SetupAudio builds two path strings, "NorvoRo/Plugins/wanted level/scallywag" and its "scallywag1" sibling, and stores them in locals named waterQuacc and waterQuacc1. Those paths go to GameDatabase.Instance.GetAudioClip to get engineClip and engineClip1. Each clip that isn't null goes through CreateConfiguredAudioSource into audioSource1 or audioSource2. The names don't describe the values, and they don't match the engineClip variables they feed. I'll rename them engineClipURL and engineClipURL1 so each path is plainly the lookup key for the clip with the matching name.

This is a rename only. The string contents, the GetAudioClip calls, the null checks and the audio source assignments all stay the same. The old names are locals, so nothing outside this method should refer to them, but a quick search is worth doing. There is no new behaviour to test. The only check needed is that the project still builds and both sources still load when the clips are present.